In the samples form, the "Editable" tree node displays its overlay value stuck to the label, for example "Editable7.5" rather than "Editable 7.5". This happens when the track bar moves and also in what gets painted. The label and the value should be separated by a space so the node reads cleanly.

The current tests in SamplesFormTests pin down the joined form. Setting ultraTrackBar1 to 75 gives an editableValueOverlay value of 7.5, and the Editable node's text is "Editable7.5". The paint-time check expects "Editable2.6" after the bar is set to 26. So the node text is probably built by putting the node name and the formatted overlay value together with nothing in between. The fix belongs where that text is composed: insert a single space there. Renaming the node key is the wrong move, because the tests still look the node up as Tree.Nodes["Editable"].

Both tests should then expect "Editable 7.5" and "Editable 2.6". The overlay value itself stays 7.5, so the test should confirm that only the display text changes. The paint test covers the case where the text is refreshed before painting, not only on the trackbar event. Both paths probably share the same text-building code, but that needs checking. If other nodes have their text built the same way, they are worth a look for the same missing separator.